The data and save loaders hide broken input. When a table resource is missing, or a row has too few columns, the table reader logs an error and carries on with whatever rows are left. The save loader also turns unreadable JSON into null. The game then starts with partial NPC or judge data, or a lost save, and the cause is easy to miss. Broken data should fail loudly at load time, and the reading code should stay short and plain.

ReadTable takes a resource path and a column count. If Resources.Load returns null, it logs and returns an empty list. It skips the header and any blank trimmed lines. It drops rows with fewer than the given number of columns, logging the line number, and it trims every cell. LoadNpcData and LoadJudgeData pass 11 and 5. The trouble is that every failure becomes a log line and quiet data loss. A wrong column count in the CSV never stops the game. A missing file just gives an empty data set. I want these to break at once. So ReadTable loses the column argument, loads the asset directly (a missing file now raises a null reference), and adds every non-empty trimmed line split on commas. A short row then fails inside the NPCData or JudgeData constructor instead of being skipped. I could keep the column count and throw instead of logging, but the constructors already index fixed positions, so the check adds little. Both callers drop their argument.

Cells are no longer trimmed one by one. The whole-line Trim still removes a trailing carriage return. Spaces around commas would now stay in string fields such as trainerName, so the CSVs probably need a check for padding. In FileManager, LoadClass drops its JsonException catch and the doc comments change to match. Tests should check that the header and blank lines are skipped, that a CRLF file parses, and that a missing resource or a short row throws.